The pointer is registered as "input_mouse", but its state never changes. Holding the mouse button leaves getInput("input_mouse") and getAnyInput() false. Code that asks "is anything held?" misses the mouse, so a held, then released, pointer should read as held, then not held.

In WMInput's update loop, "input_mouse" is skipped outright with a continue. Its entries in _inputDown and _inputFresh therefore keep whatever they had at registration, and getInput and getAnyInput, which probably read those flags, never see the pointer. The skip exists so that polling does not fire pointer events, which already come from the pointer handlers. I want to keep that, so I won't route the mouse through the general polling path. Instead I copy _pointer.down into _inputDown each frame and then continue. I compute _inputFresh as _pointer.down && !_inputDown before overwriting the down flag, so fresh is true only on the first frame of a press. The constructor comment needs to say the loop now copies the pointer state.

Separately, in WMPointer's _updateInfo, _deltaLine is rebuilt from _origin on every move. That throws away the start point that update re-anchors, so only its end should move. A test should run frames with the button held and check that getInput("input_mouse") and getAnyInput() are true, and that getAnyInput() is false after release. It should also check that after a 0.3 s update and a later move, deltaLine.p0 stays at the re-anchored x of 10.